The schedule list works out each row's "next run" text in three places: after editing an entry, in the scheduler's due-time check, and after a backup finishes. Each copy repeats the same formula with bare column numbers. Make all three give the same result from one definition, so a change to the columns or the date format cannot leave them out of step.

Right now the edit handler, the due-time branch at label 141 and the post-backup code at label 136 each call Format(NextScheduledTime(SubItems(7), SubItems(6), SubItems(5), SubItems(4)), "yyyy-MM-dd HH:mm") on their row. The edit handler already writes its result to ListCol_e.NextRun_e, but the inputs are still raw indices. If the columns move, or the format string changes in one copy only, the three sites quietly disagree. I'll add one private function that takes the ListViewItem and reads the starting on, run at, every Nth week and run on columns through ListCol_e. Passing the whole row is better than passing four strings, because four strings would leave every caller doing the indexing.

I need to confirm that StartOn_e, RunAt_e, Week_e and RunOn_e map to 7, 6, 5 and 4 in that argument order. A swapped pair would still compile and would only show up as wrong dates. The two places that write the result to SubItems(8) stay as they are, and so does the "yyyy-MM-dd HH:mm" format. A test should edit a row and check that the next-run text is exactly what NextScheduledTime gives for those four column values in that format. It should also check that the scheduler and post-run paths produce the same string for the same row.